The keyboard navigation tests drive the grid through a helper with a single-letter name, K. Each call presses a key and then checks where the cursor lands. At a call site the name says nothing about what happens, so anyone reading a long run of these calls has to look up the helper first. The same cryptic-name cleanup is going on across the grid code and its tests. The helper should get a name that says it presses a key. The tests must keep exactly the same behaviour and assertions.

Today the test class has a static helper `K(TestGrid g, Keys key, int row, int col)`. It calls `g.Key(key)` and then `At(g, row, col)`, which asserts that `g.Row` and `g.Col` match the expected pair. The navigation test calls `K` many times in a row: arrow keys with and without Control, End and Home with and without Control, PageDown and PageUp, and Shift with arrows. Other tests use it for Tab and Shift+Tab under both `KeyActionTab` settings, and for Down moves between auto-search steps. The letter `K` tells a reader nothing, and it stands next to helpers like `At`, `Sel`, `Buf`, `Enter` and `Input`, which at least hint at what they do.

The cause is naming only. The helper works correctly. The same kind of rename is going on elsewhere in this round: `Px` becomes `Pixel` in the drawing tests, and locals such as `b`, `v`, `tmp`, `save` and `data2` get meaningful names in the grid code. This helper is the matching case in the keyboard tests.

I'm choosing `Press` because the call then reads as "press this key, expect this cell", which is exactly what it does. A longer name like `PressAndExpect` would repeat the row and column arguments and make the dense call lists harder to scan. Dropping the helper and writing `g.Key` plus `At` at every call would double the line count and hide the pattern. `Key` is already the name of the method on the test grid, so reusing it for the helper would be confusing. The signature and body stay exactly as they are.

There is a subtle spot in the navigation test. It calls `g.Key(Keys.Down | Keys.Shift)` directly with no position check, then uses the helper for Shift+Right and asserts the selection string. That direct call is not the helper, so the rename must not touch it. The statement that follows the Control+Home check also reads `g.BottomRow` into a local before the PageDown check, and that stays as it is. I have to replace every `K(` call in this file and must not catch anything that merely contains the letter, such as `Keys.`. I'll search for the call pattern at the start of a statement.

Nothing else should need to change. The helper is `static` and declared in this test class, so probably no other file calls it, though a quick search of the test project for `K(g,` is worth doing before I finish. Any other file with its own helper of the same name would be separate and unaffected.

No new test is needed, because behaviour doesn't change. The existing tests are the check. They should build and pass unchanged, with the same expected row and column at every step: 1,1 at the start, 29 at the bottom, 5 at the right edge, the `BottomRow` value after PageDown, and the selection strings "1,1,2,2" and "2,1,2,1". If any of those assertions shifts, a call was edited by mistake rather than just renamed.